The parking check in Controlls and the tyre check in Testing copy wheel positions by rebuilding a Vector3 from each x, y and z component. This is verbose, hard to read, and repeated in several places. I want it cleaned up so the code reads clearly, with no change in behaviour.

In CheckTaskCompletion, the local frontWheel and rareWheel values are each built by calling new Vector3 with transform.position.x, .y and .z. Testing.Update does the same before passing FLTyre and RLTyre positions to isPointlieInRect. Vector3 is a struct, and transform.position returns a copy. Assigning it directly therefore already gives an independent snapshot, and rebuilding it component by component adds nothing. It also reads the position getter three times instead of once.

I'll assign transform.position directly in both files, which gives identical values and semantics. Later code in CheckTaskCompletion uses the local names frontWheel and rareWheel, which shadow the fields. Those names and their Vector3 type stay the same, so the rest of the coroutine should be unaffected. A test should confirm that the zone check still requires both wheels inside the zone before success is reported, just as before.